Lua scripts cannot reliably use C# helper types that have no generated wrapper. Examples are reading input through InputWaper.GetAxis, starting a fade through FadeWaper.Instance:FadeToFloat on a material, and attaching a click handler with the GameObject extension SetOnClickListener. These calls should behave the same as wrapped types. Bad arguments should give the usual "invalid arguments to InputWaper.GetAxis" error, and the Lua environment should stay usable after that error.

The existing tests cover wrapped types such as UnityEngine.Ping and BitWaper. When a call fails they expect an error of the form "invalid arguments to ... constructor!", and they check that a later `return 'ok'` still runs. Helper classes outside the generated wrap set probably have no fast path. Lua then has to reach them through reflection, and that path has to resolve static members, singleton instances and extension methods on UnityEngine types. I want that path to behave like the wrapped one. Writing wrappers for every helper would also work, but it doesn't scale, and the point is that unlisted types still work.

The test needs to cover each shape of call. InputWaper.GetAxis is a static method returning a float; Host.Axes feeds it 0.25, and Lua should read it back as 0.25. FadeWaper.Instance is a static property, and FadeToFloat is an instance method that takes a Material, a string and numbers. Its effect only shows after frames advance, so I step Host.Frames(10) and check that _Alpha on the material reaches 8. SetOnClickListener is an extension method called with colon syntax on a GameObject made from Lua, and the Lua closure must be converted to the delegate type. I fire it through ExecuteEvents with a pointer click and expect the counter `clicks` to be 1.

For the error case, `GetAxis(1, 2)` matches no overload. It should throw a LuaException whose message contains "invalid arguments to InputWaper.GetAxis". Afterwards `return 'ok'` should still work, so a failed reflective lookup doesn't corrupt the env. The test file needs UnityEngine.EventSystems for the click dispatch. The reflection and overload-resolution code elsewhere probably needs the real changes.